The commuter pass menu service (Cscl030100Service) is out of step with the rest of the models layer. Its SDK results are never saved: each call to the session store reads instead of writing, so later screens find no menu, token or card-list data. It still calls the SDK through the old FeliCa wrapper, uses the old QR-code and card-change checks and master-history/transaction logging, and reads a card field that is no longer the one we key on. The service should build and behave like the other migrated services, so that the commuter pass flow works end to end.

Right now every SDK call in this service goes through Common.FeliCaSdkCallAsync. Each one wraps a lambda over a static FM.MoveMitSdk method and passes BusinessManager.HandleApiExceptionsWithAlertDialogSdk as the error handler. After each call the result is handed to BusinessManager.Session.Get<IBusinessSessionStore, T>(result). That reads like a store, but Get is the read side. So GetCommuterPassMenuResult, GenerateCommuterPassTokenResult and CardListResult probably never reach the session, and anything downstream that reads them gets nothing. This is the real functional bug, and every one of those calls has to become Session.Put.

The other services I'm moving to (Cscl030200, Cscl060100, Cscl01, the new Cscl020100) all call BusinessManager.CallAsyncSdkApi(BusinessManager.MitSdkApiClient.XxxAsync, parameters). Error handling then lives in one shared place instead of a handler passed at every call site, and the SDK client can be swapped out rather than reached through a static. I'll use the same form for GetCommuterPassMenuAsync, GenerateCommuterPassTokenAsync (both overloads) and GetCardListAsync. I won't keep FeliCaSdkCallAsync with the alert handler. It would leave this service as the odd one out, and the static MoveMitSdk entry points are probably no longer the path the rest of the code expects. The parameters already come from ItemTransfer6, ItemTransfer8 and ItemTransfer23, so I can pass them straight through. The "FM.MoveMitSdk..." log strings can stay as they are.

Several pieces belong to the old infrastructure and go with it. These are BusinessManager.CheckQrCodeValid, both BusinessManager.HasCardInformationChanged calls, and the master-history read plus TransactionCreate logging in EndOfBusinessProcessAsync. The MitCommuterPassIdentifylssuerCode assignment from CommonConst goes too. Once they are gone, the usings for LANDENIA.Common.Const and LANDENIA.Common.FelicaResponse have no users, so I'll drop them. I still need to check whether the QR validity and card-change detection now happen inside the shared SDK call or somewhere else, and whether the issuer code is set by ItemTransfer8 or is no longer a parameter. If neither holds, removing them changes behaviour, not just structure.

In EndOfBusinessProcessAsync the card lookup and its ApplicationException fallback stay as they are. The log line reads cardInfo.LandeniaId, which no longer fits. I'll log MitCardIdentifier instead, since that is the field the lookup already matches on. The flow stays the same. The menu API is called, NewCardNumber in BizSessionInfo is cleared, and the results are stored. GenerateCommuterPassToken's second form still stores its result and then calls GetCardList2Async with a fresh entity.

There are edge cases to watch. If the card lookup finds nothing, we still throw before any SDK call is made. With the explicit checks gone, an SDK failure is now handled only by the shared call path, so I need to confirm that path still shows the alert dialog the old handler showed. Otherwise failures could go silent. Storing by type with Put means the second token generation overwrites the first. That matches the old intent of one result per type.

Tests should cover three things. First, after each public method runs, the session returns the stored GetCommuterPassMenuResult, GenerateCommuterPassTokenResult or CardListResult. This is the regression that matters most. Second, each SDK method on the client is called once with the parameters from the matching ItemTransfer builder. Third, EndOfBusinessProcessAsync throws ApplicationException when no card matches entity.MitCardIdentifier, and otherwise leaves NewCardNumber null.